The account flows people actually click through, confirming a registration from the e-mailed link and resetting a password from the reset-password page, are only checked by calling the service directly. Nothing covers the pages themselves: their messages, their empty-field validation, or whether a link refuses to work a second time. The admin pages' JavaScript is also unchecked, so a page can lose its script reference or call a function its script no longer defines. I want these flows exercised end to end through the browser, including signing in with the new password afterward. The goal is to catch breakage users would hit.

Today the confirm-registration and reset-password behaviour is tested at the service layer, in tests that call ConfirmRegistration, InitiateResetPassword, VerifyResetPassword and SetNewPassword on a ServiceClient. Those tests prove the backend refuses a reused guid, but they never load /account/confirm-registration.aspx or /account/reset-password.aspx. The page code-behind decides what gets shown: page_success_content, the "link is not valid" text in status_message, and the valmsg_ fields. So a regression in the markup or in the Page_Load handling would pass unnoticed. I am moving these checks to the browser tests and letting the service-level versions go, because the page tests cover the same once-only behaviour plus what the user actually sees.

The browser tests need the guid from the e-mail. The extraction helper was private to the service tests. Moving it onto Mailbox as LinkId lets both test files share it instead of copying the regex. The existing Browser.SignedIn always submits SignedIn.Password. A freshly registered user has their own password, probably "Secret1!" as set by Register, and after a reset they have "Newpass1!". So I am giving SignedIn an optional password parameter that defaults to the old constant, and existing callers stay unchanged. Signing in also asserts the redirect to /app/invite-colleagues.aspx, which makes it a real proof that the password took effect.

A registered user cannot sign in until root approves them. I am adding a small Approve helper. As root, it looks up the user's Id by e-mail from GetAllUsers and calls EditUser with the approved status from Helper.UserStatus. That needs a using for ValtaTo.Utilities. The confirm test then follows the user's path. It opens the link and sees success. It opens the same link again and sees "confirming the registration failed". It checks that the user now appears among Pending users, then approves them and signs in.

The reset test does the same for passwords. It requests the e-mail through the page, which echoes the address in label_emailaddress_success. It then follows the link, submits matching new passwords, and signs in with them. Reusing the link, or using a random guid, must both produce "link is not valid". A separate test pins down the empty cases. Submitting no e-mail shows "Email address cannot be empty.". Submitting the set-password form with nothing filled in shows the failure status and "Password must be at least 6 characters.". That second half uses an unapproved user. Whether the service sends the reset mail in that state is something I should confirm before relying on it.

For the admin pages, the cheap but useful check has three parts. Each page must include a script tag for /js/<page>.js. That script must be served. It must define each function the page calls, written either as "function name(" or as "name: function". I am checking invite-colleagues, manage-audit and manage_listeners. The underscore in the last name is unclear, but it matches the page's actual file name. I am signing in as root so access control does not redirect.

Edge cases I am watching: each test uses a fresh Guid-based address so mailboxes don't collide, and LinkId takes the newest mail, which matters once a user has several.